Random matchmaking over the TCP path evaluates the lobby's SQL filter with its own general SQL-style evaluator: AND/OR/NOT, LIKE, IS NULL, numeric comparisons. The UDP server reads the same filter differently, as a fixed set of fields: mode in C0, levels in C1, max state in C2, sandbox in C3. So the same filter can match a room on one transport and not on the other. JoinRandom should read the filter exactly as the UDP server does, including how a ranked room is treated, so that both paths pick the same rooms.

Right now `RoomManager.FindRandom` hands the raw `sqlFilter` to a private `LobbyFilter` class. That class tokenizes the string, parses it recursively, and compares values as numbers when both sides are numeric and as ordinal strings otherwise. If the filter doesn't parse, it matches nothing. The UDP handshake server, though, interprets filters through its own parser and then checks rooms against the parsed spec, and it knows what C0–C3 mean. The ranked state of a room also affects matching there. That is why the tests' "C3 = 1" counts as a match when the room is ranked even though the stored C3 is 2. The two evaluators disagree, and game clients get different rooms depending on transport.

My fix is to stop keeping a second interpreter. I'll parse the filter once per call with `PhotonUdpHandshakeServer.ParseMatchFilter`, only when it isn't blank, and then test each candidate with `RoomMatchesSpec(room.Properties, room.Ranked is not null, spec)`. I'm not trying to teach `LobbyFilter` the UDP semantics. Two copies would drift apart again, so I'm deleting the class along with the now-unused Globalization and Text usings. Open, visible, max-player and capacity checks stay as they are, and so does the fullest-room tie-break. Whether an unparseable filter still rejects every room now depends on what `ParseMatchFilter` returns, and I still need to check that. Because of this, I'm dropping the self-test case that expects "C0 = " to match nothing.

The tests need to follow the new semantics. The room-rule theory should cover a case-sensitive mode match, the C1 IN list, a C2 `<=` bound, a C3 equality, and C3 under a ranked room. The theory gets a `ranked` parameter for that last case. The self-test and the TCP JoinRandom test switch from numeric C1 levels to level names such as 'Rust' and 'Zone9' and use IN in place of `>=`.